The level-select screen code uses local variable names that say nothing about what the variables hold. There is `p2` for the black page-indicator template and `pButton` for the cloned page dots. There is `num` for a level number in one method and for a star count in another. There is also `starNum`, which actually holds a child object's name. Reading the code, it is easy to confuse a dot with a button or a name with a count. The wanted result is a level-select screen that behaves exactly as today, with names that match the things they hold. This is part of a wider cleanup of variable naming across the game's scripts.

In `SelectGame`, `LoadScrollPoint` finds the "BlackPoint" child and keeps it in `p2`. It positions `p2` at `GetPointVec(0)` and adds it to `mBlackPointVec`. It then clones it once for every page after the first, and those clones go into a local called `pButton`. Nothing there is a button. The real buttons are built in `InitButton`, which also uses a local named `pButton`, so the shared name invites confusion. I'll call the template `pBlackPoint` and each clone `pPoint`. The `p` prefix matches how locals like `pVec` are already written in this file.

The page-layout loop computes `num = j * mPropX + i + 1 + (pageNum-1) * mPropX * mPropY`. It checks that value against `GameDefine.kTotalLevelNum` and passes it to `InitButton`. Since it is a level number, `levelNum` says so.

The worst case is in `InitButton`. There, `num` holds the result of `GameDefine.GetStarNum(pLevelNum)`, which is the number of stars earned. Meanwhile `starNum` holds the string "Star0" + i, which is the child's name passed to `Find`. The names are effectively swapped. I'll rename the count to `starNum` and the string to `starName`. Because `starNum` currently exists as the string, I have to change both in the same edit, or the code won't compile and the meanings would be muddled halfway through. The check `i > starNum` must keep exactly the same comparison, so stars past the earned count are still hidden.

Apart from these renames, nothing should change. The 0.95 scale, the `SetParent(this.transform, true)` call, the clone loop starting at 1 and running while `i < mTotalPage`, and the `<=` bound on the level number all stay as they are. The existing comments already describe behaviour rather than names, so they need no edits. Every rename is local to its method, so no other file or serialized field is affected. The matching renames in `GameUI`, `RotateTank` and the others are independent of this file. There is no logic to pin down with a test. A manual check should confirm three things: there is one black dot per page, each page lays out level numbers in the same order, and each button still shows the correct number of stars after a level is completed.